The owner-drawn popup menu code has collected redundant local variables that make it harder to read than it should be. In the menu item's measure and draw routines, the item refers to itself through a local alias instead of using its own members. The image lookup keeps a temporary bitmap variable that exists only to be passed along. The window message handler declares items as null and then assigns them on the next line. The draw-event helper builds rectangles that are either never used or are plain copies of one it already has. I want these paths tidied, with no change to how menus measure or paint.

Inside PopupMenuItem, both MeasureItemInternal and the drawing routine start by assigning `PopupMenuItem item = this`. Every later access then goes through `item`: `item.Text`, `item.Font`, `item.ImageIndex`, `item.ForeColor`. Because `item` is always `this`, it adds nothing. A reader might even stop to wonder whether it could ever point to a different item. Using `Text`, `Font`, `ImageIndex` and `ForeColor` directly says exactly what happens and behaves the same way. In the image branch, `img` is cast to a `System.Drawing.Bitmap` into a local `bitmap`, and that local is used only as the argument to `GetBackColor`. I can inline the cast at the call site. `img` has to stay, because it is needed afterwards for drawing.

I'm keeping this to a pure cleanup. There are a few odd spots I'm not touching. The `Text == "-"` branch in the measure routine is empty. `brush` can stay null in some paths and is still disposed at the end. A separator check is also done through `isHr`. Changing any of those would change behaviour, and that belongs in a separate piece of work. The measure arithmetic stays exactly as it is, including `menuBase.menuWidth` being raised with `Math.Max` and `ItemWidth` being set to `menuWidth + 20` plus the image width when an image is present.

Two other places get the same treatment. In the window message handling, the measure and draw cases each declare `PopupMenuItem item = null` and assign the cast from `popupMenu.itemsArr` on the next line. That can become a single initialised declaration. In the draw-event class, `DrawBackground()` copies `rect` into a new `Rectangle bounds` field by field and fills that, so filling `rect` directly gives the same result. `DrawBackground(Color)` builds a `bounds` it never uses, so that can simply go.

There is no new behaviour to check, so what matters is that nothing moves. A test, or at least a manual pass, should confirm three things: menu item widths are the same with and without an ImageList image, separators still render as separators, and the background and text of items are drawn in the same positions and colours as before.